When a list is temporarily deselected and later restored in the left menu, it can come back as a plain list identity. It can lose what kind of list it was and details such as whether it is editable, its tag or its search. The restored list then shows the wrong title or allows the wrong actions. Adding and editing a list from the menu should also go through the same add-list dialog used elsewhere. Saved changes must still flow back to this view, so the menu stays correct after a list is created or renamed.

Right now the view opens an `EditProjectDialog` both for "Add_List" and for "Edit_List". The edit path builds a `ProjectViewModel` from `ProjectDao.QueryModelListDbByIdAsync`, and both paths hook `OnProjectSaved`. Saving and restoring the selected list goes through the static `ProjectIdentity.Copy`. `ProjectIdentity` now carries more state: `CanEdit`, `IsNormal`, `Tag`, `SearchKey` and `SearchFilter`. It also has subclasses with fixed members. A static copy probably builds a plain `ProjectIdentity` and drops the subclass. After `ProjectRestored` fires, `GetDisplayTitle` and `CanAddTask` could then answer for the wrong kind of list.

I will call the instance `Copy` on the object itself, `_selectedProject.Copy(_selectedProject)`, and the same on `_saveSelectedProject`. Virtual dispatch then lets a subclass return a fresh instance of its own type, while the base class uses a memberwise clone. Passing the object to its own method looks redundant, but it matches the signature. Both call sites already guard against null.

For the dialogs, I will switch both paths to `AddListDialog` and register this view through `setSaveAddCallback(this)` instead of subscribing to an event. This view must implement whatever callback contract that dialog expects, with the same refresh behaviour `OnProjectSaved` had. I also need to check whether `OnProjectSaved` is still used anywhere before removing it.

Tests should cover three things:
- After a save and restore cycle, a tag list, a search list and a closed list each keep their runtime type and fields.
- The restored list is still highlighted.
- Adding or editing a list from the menu refreshes it after saving.